Pressing Tab in the business-period date boxes does not move focus to the next box. The box being left also does not save its date. KeyPress handlers that look for a Tab character never see one. Tab should arrive as '\t', so toolbar key handling can step between boxes and save on leave, the same way Enter already arrives as '\r'.

KeyChar turns a Gdk.EventKey into the character a KeyPress handler receives. Today it special-cases only Return, which becomes '\r', and Control plus a letter without Alt, which becomes the control code, so Ctrl+E is 5. Every other key falls through to Gdk.Keyval.ToUnicode. For Tab that probably gives nothing useful, so handlers like the one on the date boxes cannot recognise Tab. I'll add a check on the masked key code, code == MonoKeys.Tab, that returns '\t'. I test the code rather than the full key, unlike the Return check, so that modifier combinations such as Shift+Tab are still reported as a tab. I'll also update the doc comment.

The new branch goes after the Return check and before the Control-letter branch. Tab is not in A–Z, so the order does not matter. A test should send real key events to the boxes. It should check that Tab moves focus to the next box and saves the date of the box being left. It should also check that a letter is swallowed, typed digits go through the mask, and Enter saves the end date.